The fine-tuned offset calculation in the star map matching code is hard to follow. It reaches the compare map through a second local name for the same map and stores the rotated star position in variables called tmp1 and tmp2. Readers cannot easily tell that only one map is involved or what the values hold. The code should read plainly, and every computed offset must stay exactly the same.

Right now the fine-tuned block sets up aRef as another name for Compare. It then calls Quadruple.RotateCoordinates with the X coordinate taken from Compare but the Y coordinate and the image centre taken from aRef. The results land in tmp1 and tmp2, and those are divided by Scale and subtracted from the reference star position to give OffsetX and OffsetY. Because aRef is just assigned from Compare, it is probably the same object, so the mix of names only hides that a single map supplies everything. I still need to confirm that StarMap is a reference type, or at least that nothing changes it between the assignment and the call, before I treat the alias as purely cosmetic.

I want to keep this as a rename and alias cleanup. I will read everything from Compare directly and call the outputs rotatedX and rotatedY. The call, the arithmetic and the order of operations stay as they are, including the earlier rough offset lines and the reset of addMe.Scale. Those deserve their own look, but changing them here would change results. This matches the parallel cleanup in the quadruple code, where aliases for FirstStar and ABDist go away in favour of the members themselves. A useful test runs the matcher on a fixed pair of star maps and checks that Rotation, OffsetX and OffsetY come out identical before and after the cleanup.